The command-reactor state that tracks axis edits is hard to follow because its names describe the wrong things. The list of endpoints recorded for axes erased during a polyline join is named as if it held copy data, the set of axes whose measurements are reset on erase is named as if it were about explicit copies, and the flag raised at the start of a polyline edit is named after normalization. Related code elsewhere has similarly opaque names. Give these names that say what they hold, without changing any behaviour.

Here is what the reactor does today. When a command starts and `IsPolylineEditCommand` matches, it sets `_normalizePending` and clears `PreparedCopyLineage`. While that flag is up and an axis is erased, `TryBuildKnownAxisLineage` records the axis endpoints into `PreparedCopyLineage` and leaves its measurements bound. At the end, `ReconcileKnownAxisLineage` hands that list to `FindJoinedAxis` and builds `AxisCandidate`s from it. For any other erase, the normalized uid goes into `ExplicitCopyAxisUids`, the measurements are reset, and at command end that set is passed to `CleanupDeletedAxisTrafficMarkers`.

None of the three names matches this. `PreparedCopyLineage` holds the lineage of axes consumed by a join, not copies. `ExplicitCopyAxisUids` holds axes whose measurements were reset. `_normalizePending` means a polyline edit is in progress, and it sits right beside `_normalizeScheduled`, which is a different thing. A reader would reasonably assume the two flags are related. So I'm renaming them to `JoinedAxisLineage`, `ResetAxisUids` and `_polylineEditPending`, which match the doc comments already on those fields.

I'm keeping this a pure rename. It's tempting to drop `_polylineEditPending` and rely only on `IsPolylineEditCommand(_currentCommand)`, since the two are checked together both in the erase handler and in `ReconcileKnownAxisLineage`. But the flag is cleared on the cancel and failure paths and in the full reset, and folding it away would change when lineage reconciliation can run. That is a behavioural question that deserves its own change. `_normalizeScheduled` keeps its name because it really is about scheduling normalization.

Every site that touches these fields has to move together: the field declarations, the detach/reset routine, the command-start branch, each early-return path in the end/cancel handling, the exception cleanup, the bulk clear, the erase handler, the marker cleanup, and `ReconcileKnownAxisLineage`. Because these are private static fields, the compiler will flag any site I miss. The `HashSet`'s `StringComparer.OrdinalIgnoreCase` stays as it is, so uid matching still ignores case.

The same cleanup applies in neighbouring code. In the dependency graph, the `_mainsA`, `_secondariesA`, `_additionalsA` and `_byUidA` fields lose their unclear `A` suffix. The parent-linking call `A(secondary)` becomes `AddDependent`, which means the method on `MainRoadAxis` and `IndependentSecondaryAxis` has to be renamed at its definition too. I still need to check for any other callers. In the relink command, `bigAxisId` becomes `longestAxisId`, since it is chosen by maximum length. The user-facing message text stays exactly as it is.

There is no new logic to test, so the checks are about regressions. The solution must build cleanly. A join of two axes should still keep their measurements bound and reconcile onto the joined polyline. Erasing an axis outside a polyline edit should still reset its measurements and remove its traffic markers at command end. Cancelling a join should leave no stale lineage or reset uids behind for the next command. The relink command should still pick the longest axis and make it current.